When the ESC diagnosis viewer gets new data and redraws, it takes the old labels, node headers, bit panels, error cells and second-table labels off the form but never releases them. Their window handles and fonts stay alive, so every refresh leaks GDI and USER resources, and a viewer left running long enough can run out. After a rebuild, every control that was replaced should be fully released, including the fonts it was given, without disturbing the form's own font. Rebuilding with fewer nodes than before should still work.

When nodeCount is nonzero, the rebuild path calls Controls.Remove on label1, on the 32 entries of labelTable, on nodeTable and the panelTable columns for the old node count, on panelTable2, errTable and labelTable2. Remove only detaches a control from the form. It does not dispose it, so each refresh leaves behind the controls' handles and the Font objects created for them. I plan to replace those calls with one small helper that disposes each control. Disposing a child also takes it out of its parent's Controls collection, so the separate Remove call is not needed.

The helper has to tolerate the same inputs Remove did. Remove ignored a null or an already removed entry, so the helper skips null and IsDisposed. Fonts take care. A control that never had its own font inherits this.Font, and disposing that would break the form. So I only dispose control.Font when it differs from this.Font. label1 is different. It stays a field and is reused, so I keep the Remove and dispose only its font. I still need to check that label1 always gets a fresh font when it is rebuilt. Otherwise it could end up holding a disposed font.

A related leak sits in the custom paint code, where a StringFormat is created on every paint and never disposed. I will dispose it there too. For the test, I draw with one node count, keep a reference to bits[0,0], call SetData with fewer nodes, and assert that the old panel IsDisposed. That covers both the disposal itself and the smaller-rebuild case, where removal follows the old nodeCount.